The private-message flag on leave messages is misspelled as "Privce" in the message model and in the reply and item views. The typo makes the code harder to read and to search. Rename it to the correct spelling throughout the client code so the data field and the view fields agree and read clearly. Behaviour must not change.

In MessageReply, the Transform found at "PrivateFlag" is stored in m_tfPrivceFlag. It is shown or hidden from LeaveMessage.bPrivce, which the LeaveMessage constructor sets from data.privce == 1. The same misspelling shows up in MessageItem, both for its flag transform and in the branch that checks whether the viewer is the author or the current owner before revealing a private message. This is purely a naming problem. The UI hierarchy path "PrivateFlag" is already spelled correctly and stays as it is.

I'm renaming only the client-side names: the public field bPrivce on LeaveMessage and the private m_tfPrivceFlag fields in both views. The msg_class.leavemsg member privce is left alone, because it probably mirrors the network message definition and renaming it could break serialization or generated code. Since bPrivce is public, I still need to search the project for any other readers before renaming it. A compile is the main check. A simple test could build a LeaveMessage from leavemsg data with privce set to 1 and to 0, and confirm that bPrivate follows it and that the flag object's active state matches.